Right now, a calibration file that has a PLSFACT block but no PLSCAL block, or whose regression vectors can't be built, still loads as a success. The result is a model with empty or partial coefficients. ReadCal should report such a file as bad with -2, so callers don't predict from a broken model.

ReadCal builds the regression vectors bs and b0 from pqv and the loadings inside a try block. The catch only copies ex.Message into a local and carries on. So when PLSCAL or PLSFACT is absent (pqv or the loadings stay null), or PᵀW is singular, the method falls through to the normal close and returns 0. At that point bs and b0 hold only the factors computed before the failure. I want the catch to close SrcStream and return -2. That matches how the method already reports a bad signature or implausible counts. A distinct code is an option, but -2 already means "bad file", and callers probably treat it that way. The summary comment and the comment above the try block both need updating.

For the test, I build a minimal 256-byte file: the signature, a PLSFACT block declaring one factor, and no PLSCAL block. ReadCal should return -2 for it. I write it to a temp path and delete it in a finally.